When a contiguous multi-tile position is saved as Bralelor TIFF, the viewer metadata's start coordinates ("axes") are supposed to mark where the whole image begins. Today they seem to follow only the tile that happens to be written first, so the stored origin varies from run to run with write order. That breaks placement of the image in the viewer and makes output non-reproducible. The start should always be the boundary of the entire stitched image, whichever tile is written first.

In BralelorTiffWriter the start vector for the viewer package comes from ImageGeometryUtils.ComputeImageBoundary(metadata), taking XFrom, YFrom and ZFrom. The step vector uses the voxel sizes, with a missing Z size becoming zero. The metadata passed in is probably the per-tile metadata of whichever tile first creates the archive. So the boundary describes that single tile rather than the combined image. With parallel writing, the first tile is not fixed, and the origin written into the viewer JSON changes with it.

The fix is to compute the start from the boundary of the whole image. I plan to call ImageGeometryUtils.ComputeTotalImageBoundary(metadata) in the same place and leave the start and step construction as it is. The other option would be to make sure tile 1 always writes first. That would serialise the work and still tie correctness to ordering, so it is the wrong approach. Before relying on the total boundary I still need to check that it accounts for every tile in the contiguous layout and for the Z extent.

The test needs a worst case. I use eight 1024x64 tiles in a row, contiguous, centred at X 0, -512, and so on, with two planes. The provider for tile 1 spins until the output file exists or ten seconds pass, which makes another tile open the archive first unless the wait times out. I then read the viewer entry through ArchiveReader, parse its JSON and check that the first three "axes" values equal 256e-6, -16e-6 and 2e-6 metres. I round the values to absorb floating-point noise.